The client does not compile. App builds its log path from log folder and file names that it never defines. Its window-activation handler also reaches for the main page's Instance in a way the compiler rejects. The client should build, and its log should sit beside the launcher, one folder above the client.

LogDir combines AppDomain.CurrentDomain.BaseDirectory with LogDirPath, but App defines none of the log names it needs. I will add them as private constants. LogDirPath becomes "..", because the client runs from GameData one level below the launcher, and CleanupOldUpdateBackup restores the launcher executable into that same folder. The file names are client.log, client_last.log for the previous run, and client_{0}.log as a fallback format, probably used when the main file is locked. Path.Combine leaves the ".." unnormalised, which the file APIs still accept.

In the Activated handler, the bare MainPage probably binds to the MainPage property App inherits from Application, and that has no Instance. Qualifying it as Client.MainPage.Instance points it at our page's static, and the null-conditional stays. A test should check that the log lands in the parent of the base directory under these names, and that activation reaches FocusCatcher.